The chat panel code in the UI layer spells out full namespaces, such as System.Reflection.Assembly and Newtonsoft.Json.JsonConvert, in the settings payload and in GetPluginVersion. The same cleanup is happening across the codebase. These calls should use the short type names so the code reads consistently. The reported version and the serialized settings must stay exactly as they are now.

Right now the settings dictionary reads its "version" entry through System.Reflection.Assembly.GetExecutingAssembly and serializes through Newtonsoft.Json.JsonConvert. GetPluginVersion qualifies both Assembly and AssemblyInformationalVersionAttribute in full. It prefers the informational version, falls back to the numeric assembly version, and then falls back to "0.0.0". The settings entry falls back to "0.1.0" instead. Nothing here is broken; the long names are just noise. The rest of the project is dropping the same kind of qualification, for example JObject in the agent, PointF and IList in the core, and R7CodeParts.

Shortening the names depends on using directives for System.Reflection and Newtonsoft.Json at the top of this file. I still need to check that they are there and add them if not. GetCustomAttribute<T> is an extension method that also comes from System.Reflection, so that directive is required either way. I also need to make sure nothing else in scope is called Assembly or JsonConvert, or the short names become ambiguous. I keep the logic and both fallback strings as they are. The only check is that the project builds and reports the same version text and settings JSON as before.